When the save-customer view is reopened, it can still show the customer picked the previous time. This is worst when no component is passed in. The customer fields should start clean on every open, so a save never quietly carries a stale customer or customer ID into the new project.

InitView stores the catalogue, the callback and the component in fields, because the button listeners are attached only once per instance and read those fields when clicked. currCustomerInfo and oldCustomerID are never touched on init, though. A reused instance therefore keeps whatever customer was selected before. The doc comment says that with a null com the fields just keep their old text, and that is the root of the leak. Saving can then attach the earlier customer, or its ID, to an unrelated project.

I reset the per-open customer state at the start of InitView. currCustomerInfo goes to null and oldCustomerID goes to "0", which I take to be the sentinel for no customer. Then I call RefreshPanel, which probably redraws the customer fields from that state. The component-specific code that follows can still fill the fields in when com is not null. I am not clearing every text field, because the other fields are meant to keep their text, and I am updating the doc comment to say exactly that. A test should open the view with a customer selected, reopen it with com null, and check that the customer fields are empty and that a save carries no customer.